Value change events that arrive while the RDM block is already sending queued values are silently lost. Each run should send every queued value, including ones that arrive mid-run, so that late device values still reach the value output ports.

Today the send loop does a foreach over `_valueQueue`. Enumerating a ConcurrentQueue walks a snapshot, so any `ValueChangeEvent` enqueued during the loop is not seen. The `finally` then calls `_valueQueue.Clear()` unconditionally, which throws those late events away. The existing comment even describes this. Because the lost value may be the newest one for an index, the output port can be left holding stale data.

I'll drain the queue with `TryDequeue` in a while loop. Each event is removed as it is handled, and anything added during the loop gets picked up in the same run. With consumption done by dequeue, the blanket `Clear` is no longer needed on the normal path. I'll keep it only when `valueSent` is false, which probably covers runs where nothing was sent. When a value was sent and the loop breaks off early on an exception, the events not yet dequeued survive for the next run. The event that was being handled when the exception hit has already been dequeued, so it is not retried. A test should enqueue an extra event from inside the send path and check that it reaches its `ValueOutput` port in the same run rather than vanishing.